Several gun tests repeat the same setup step for step: lay ground, spawn a gun, place a player beside it, give ammo, and have the player load it through the slot. The tests should share this setup so it reads once, stays consistent, and each test shows only what it checks.

Today the iron cannon, Maxim and Puckle tests each do the same seven steps. They call Stage.Ground at the position and Spawn<Gun> with the prefab. They spawn a player 1.5 units back on z and call HostBoot.Give with the ammo and count. Then they run StandInLoop twice, assert that the Slot found in the gun's children accepts Interact, and run the loop twice more. Only the prefab, position, ammo name and count differ. I am adding a helper to the shared Stage class next to Spawn and Count. It takes those four values, returns the loaded gun, and hands back the player through an out parameter, because the callers go on to use the player for Grips, ZDO keys and player IDs.

The helper keeps the Slot assertion inside it, so a failed load still fails the test at the same step. It needs a using for Solrenia.FieldArtillery so Gun and Slot resolve. Each caller shrinks to one line and keeps its own round-count checks after it.